Gateway rows in the network settings cannot be created from a parent list and a gateway entry, and the code that builds them does not compile. Each row should hold its entry, show its metric, offer removal, and validate the gateway and metric fields.

GatewayEntryViewModel exposes Entry with a private setter and has fields such as m_parent, m_removeCmd and the metric state, but nothing sets them up. Callers that build a row from an IChildRemovable parent and a CommBase GatewayEntry have nothing to call. IPEntryViewModel has the same gap, so I am giving both view models the same pattern. A public settable Entry or an object initializer would be simpler, but it would break the private setter and leave validation unregistered. The constructor is the one place that can set everything up together.

A metric of 0 means automatic. In that case m_autoMetric is true and m_metricStr is empty, and any other value is shown as its number. The remove command starts disabled. ValidationBehavior registers ValidateGateway for "Gateway" and ValidateMetric for "MetricStr". Those property names have to match the bound properties exactly, which I still need to check. Tests should cover metric 0 against a nonzero metric, the remove command starting disabled, and validation firing on both fields.